Scene tests leak state into one another. The base test constructor resets only the messenger and a few engine hooks, but the game keeps much more in static fields: the scene model, the music source, pools and similar. A test can pass or fail depending on which tests ran before it. Each test should begin like a fresh launch of the app, with every game static back to its starting state, so that results don't depend on test order.

Right now the SceneTest constructor calls Messenger.Cleanup() and then resets EngineHost and a few platform stubs. Every other static in the game assembly keeps whatever the last test left there. Writing a reset method for each class would never stay complete. Instead, the first time a test is built I take a snapshot: for every non-generic-definition type in the assembly that holds Main, I record each declared static field that is neither const nor readonly, along with its value. Before each later test I write those values back. That also covers the messenger, so Cleanup is no longer needed.

One catch is that a snapshot keeps object references, not copies. An empty list or dictionary captured at startup gets filled by later tests, and writing that same reference back would restore a dirty collection. So when the captured value is an ICollection with Count 0, I make a new instance of its runtime type instead. Non-empty collections and other mutable objects are still restored by reference. I'm accepting that limit. Readonly fields get skipped because they can't be assigned reliably, so any readonly collection still needs its own clearing. That is probably why tests like the challenge ones still call MissionData.SetMissionData(null) themselves. A good test loads a scene, mutates statics, and then checks that a second test sees the original values.